Saved charts, profiles and the third kind of saved item do not reliably line up between the chart window, the settings sync and the test cleanup. The window's "open" list, the overwrite prompts and the profile list should all read and write the same storage folders that the sync maps to server categories and that the self-test deletes from. Otherwise items are saved where the sync never looks, the list does not show them, or the overwrite question does not appear. Every place that names these three folders should agree on one name per folder.

Today the chart window passes StringTable.GetString927() as the folder for saved charts, both when it builds the open submenu with ChartStorage.ListNames and when it asks ChartStorage.Exists before overwriting. It passes GetString949() for profiles in GetProfileNames and GetString951() for the third kind in the save-with-confirm path. The same three accessors key the sync's folderMap, which pairs each local folder with a server category, and the first two key the self-test's DeleteChart cleanup. I want one source for each folder name, and the accessors that are meant to give these folder names are StringTable.iv(), Jg() and Jh(). Their names are unclear, but they are what the folder keys should come from. I probably should not change what GetString927, 949 and 951 return, because those entries may be used elsewhere. So I point every folder argument at the new accessors instead.

That means the change has to land in every caller at once. That covers the menu code here, the folderMap in the sync, and the test cleanup that deletes the stored test chart and profile. If any one of them keeps the old accessor, it splits from the others again. I still need to search the project for other uses of GetString927/949/951 as folder arguments. Storage itself is moving to a shared extension from GetString1945 and a fallback name from GetString925 for names that come out empty after ToSafeFileName. ListNames must strip that extension exactly, so names listed here round-trip back to the same file.

A test should save a chart and a profile, then check three things. ListNames on iv() and Jg() must return them. Exists must be true for the same name. The profile test must load through the GetString925 fallback name when saved with an empty name. It should also check that the sync's category lookup resolves each of the three folders.